The CA screens in NorsaVo.ZentaNex.BRAMENIX open a scratch pad for a field through a type called frmZentaNexScratchPad. That is the wrong scratch pad for CA. They should open the project's own jalriFenStateScratchPad instead, so the part builds and behaves the same way everywhere.

Right now this handler takes the pieces of the attached info and builds a scratch pad with "CA", the form ID, the record ID, the field, the activity and a fed segment ID of "1001". It builds it as frmZentaNexScratchPad and shows it modally. Afterwards, going by the comment, it recalculates only when the scratch pad reports a changed value. Sibling screens go through the same flow, and in one of them that report is read from gblnNeedToCallCalculation. The dependency on frmZentaNexScratchPad is the trouble. Related files in this part are also moving off LorvoNex and OLT-named helpers toward JALVOTIX and local types, so this is probably part of making the part self-contained.

The simplest route is to swap the type and keep everything else: the same six arguments, ShowDialog, and the check afterwards. I keep the variable name so nothing downstream shifts. This only works if jalriFenStateScratchPad takes the same constructor signature and exposes the same change flag, and I still need to check that. The other screens that open the scratch pad must switch in the same way. A test should open the screen's scratch pad and confirm that recalculation runs only when a change is reported.